When the pick-up/delivery trip edit screen is opened straight from the menu, it has no trip to work on, so it cannot do anything useful. Before the form loads, the user should be able to choose one of their own branch's in-transit pick-up or delivery trips. Closing the choice without selecting a trip should leave the form empty rather than fail.

Today `LoadInitialize` assumes `trip` is already set. It goes straight to `base.LoadInitialize()` and then loads lookups such as `glu_VehicleID` and `glu_EndBranchID`. When the form is reached from the menu, `trip` is null, and the editor has nothing to bind to. Other editors are getting the same treatment: when there is no subject, they pick one first through `SelectDialog.Pick` and then continue. I'll follow that pattern here instead of adding a separate launcher screen.

The filter narrows the list to this branch's trips. It uses `DFTrip.BeginBranchID` matched to the employee's branch, `Status` "在途", and a `DBWhereList` over the categories 送货, 转货, 集货 and 接货. The filter is built with `WhereBuilder`, so I need `using AlviNo.Data`, and the query goes through `PickUpAndDeliveryFindBy`. Once a trip is chosen, I set both `trip` and `bindingTrip` (a `DeepClone`), matching what the existing constructor path probably does. If the user cancels, I return before the base initialization runs. Whether the form copes with that half-initialized state still needs a look. A test should cover two things: cancelling leaves the form uninitialized without throwing, and picking a trip loads it the same way as opening it directly.